On a first login before the first battle, the game already goes straight into the PVE fight against the 山贼 NPC, but the battle has no working guide. The tutorial should point the player at one specific gem swap and tell them how matching works. Once they make that swap, it should show the next tip about four-in-a-row bonus damage, and a click should dismiss that tip. New players currently get no guidance in their first fight.

Today the harness test only checks that, with GAME_FIRST_BATTLE set to "1", waiting 12 ticks and showing lands in SceneFightPVE with npcNameLabel reading 山贼. Nothing drives the battle's guide steps. The J2 branch gets the player into the fight, but the J31 battle steps still need to behave. The guide's drag step should accept only its own swap. Its text "交换宝石，连成三个同色即可消除" should sit in topDesLabel while row 2 of the board still reads "3 2 2 3 2 1 0 0". After that swap resolves, the next step should put "连成四个会有额外伤害" in topDesLabel, and a click on maskMiddle should advance past it. I still need to check how the guide code gates input during the drag step, because that is probably where a wrong swap has to be refused.

I'll extend the existing test rather than add a separate one, since the first-battle setup is the same. I'll rename it to cover the guide. The sequence is wait 30, show, swap 5 2 5 3, wait 30, show, click maskMiddle, wait 1, show. I'm raising the wait from 12 to 30 to give the guide time to appear. The test should confirm three things: the starting board row changes once the guided swap is made, the four-match tip appears after the swap, and the tip is gone after the click. A check that other swaps are rejected would also be worth adding.